In the equipment batch-processing screen, the filter that lists main-bag gear keeps its quality ceiling in a single-use local variable, well away from the comment that explains the rule. Make the Red3 cap read directly in the condition, leaving which items get listed unchanged.

GetFilterItems declares a local propQuality set to PropQuality.Red3 at the top of the method. It then walks the main bag room and adds each item that is non-null, CanBeAdvanced, and whose info.mPropQuality is less than or equal to that local. The variable is assigned once, never reassigned, and used only in that one comparison. The comment above the check already says "up to Red3 quality", so the indirection only makes a reader jump back to the declaration to confirm the limit.

I plan to drop the local and compare against PropQuality.Red3 inline, so the comment and the condition sit together. I am not promoting it to a class field or constant, because nothing else in the method needs it and that would add another indirection. The comparison stays inclusive (<=), so Red3 items are still listed. A test should confirm that Red3 gear appears, gear ranked above Red3 is excluded, and items that cannot be advanced stay out.